The CustomProperty.PropertyTypes enum has one real set of members (String, Date, Number, YesNo, Unknown) and a heap of aliases that point at them: STRING, DATE, NUMBER, YESNO, BOOLEAN, UNKNOWN, and a PROP_-prefixed set. Different parts of the library use different spellings. Reading a switch or comparison means mentally mapping BOOLEAN or PROP_TEXT back to the real value, and it is easy to believe these are distinct types. The enum should have a single name per type, and every caller across the library should use it so the property code reads consistently.

Today the enum declares five real members and then eleven aliases. Each alias equals one of the five, so STRING, PROP_TEXT and String share one value, and BOOLEAN and YESNO both equal YesNo. This file uses the uppercase set. The switch that builds a concrete property from a CustomPropertyGroup exemplar uses DATE, NUMBER, STRING and BOOLEAN. The row-commit code that defaults an untyped new property uses UNKNOWN and STRING. The value-validation helper uses NUMBER and DATE. Other files use PROP_YESNO, PROP_TEXT and similar. Nothing about behaviour depends on which alias is used. The problem is only readability, and the fact that BOOLEAN and PROP_TEXT hide which real type they mean.

I could keep the aliases and just mark them obsolete. That would leave every call site producing warnings and would keep the same confusion in the enum's declaration. Since every alias maps one-to-one onto a canonical member, I'd rather delete them outright and rename each use. The enum shrinks to String, Date, Number, YesNo, Unknown. In this file that means DATE becomes Date, NUMBER becomes Number, STRING becomes String, BOOLEAN becomes YesNo, and UNKNOWN becomes Unknown. The switch logic, the string-property branch with its IsValueTextExp handling, and the date-parsing culture setup all stay as they are.

The risk is a missed reference. Once the aliases are gone the compiler catches any leftover use in C#, so a full build is the real check. Several places need the same rename: the settings-driven property factory, the property dialog's combo box handling, and UICustomProperty's type-string getter and setter. Code that compares enum values by name as strings would not be caught by the compiler, such as XAML bindings, serialized settings or Enum.Parse calls. Those still need a look. The numeric values don't move, because the canonical members keep their order, so anything persisted as an integer is unaffected. Unknown.ToString() was not guaranteed to return "Unknown" while the aliases were present, because Enum.ToString does not promise which of several names sharing a value it returns, even when the canonical name comes first.

A test should pin that each canonical type still maps to the right concrete class: Date to CustomDateProperty, Number to CustomNumberProperty, String to CustomStringProperty, YesNo to CustomYesNoProperty. It should also check that an Unknown exemplar still becomes String when a new row is committed.